Every wrapper in the generated UserData enumerator bindings passes the exception slot to il2cpp_runtime_invoke by ref, even though that slot is purely an output: the native call reports a caught exception there and the caller never supplies a meaningful value. The runtime invoke binding is moving to declare that parameter as out, so these call sites need to match it or they stop building. The exception must still reach Il2CppException.RaiseExceptionIfNecessary after each call, and return values, unboxing and the null-to-wrapper handling should behave exactly as they do today.

Each method on the nested enumerator in UserData follows the same pattern. It declares a local nint exc set to 0 and calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the native this pointer from Il2CppObjectBaseToPtrNotNull, a null argument array and ref exc. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The methods covered are Dispose, MoveNext, the private void method with the unclear name CagorynPqsXXVzFHnifYzozetayW, both Current getters, Reset, and both GetEnumerator implementations. MoveNext unboxes the returned pointer to read the bool. The getters and GetEnumerator map a zero pointer to null and otherwise fetch a wrapper from Il2CppObjectPool.

The exception argument only carries information out of the native call. Passing it by ref says the callee may read it, which it has no reason to do, and makes callers responsible for a value nobody uses. Since the binding is moving to an out parameter, ref at these call sites no longer matches the declaration. The fix is to pass exc with out at every invoke in this file. The other UserData wrappers, which use IntPtr locals named exc or zero, need the same one-word change. Any hand-written callers of il2cpp_runtime_invoke elsewhere in the project still need checking too.

I could keep ref and add a second overload. That would leave two ways to make the same call, and the generated code would keep implying the value is read. I prefer to change only the keyword. Both ref and out pass the variable's address, so for a pointer-sized blittable value the native side gets the same pointer as before. Behaviour should therefore not change, only what the compiler checks.

I am keeping the `nint exc = 0` initialisation even though out no longer requires it. If the native invoke does not write the slot on a successful call, and I have not confirmed that it always does, the zero still means "no exception". RaiseExceptionIfNecessary would then correctly do nothing. Removing the initialiser would rely on the native side always writing the slot, which the C# compiler cannot check. So I leave it, since it costs nothing.

Ordering matters for MoveNext. The unboxing assumes a non-null boxed bool, and that holds only because RaiseExceptionIfNecessary runs first and throws on failure. Changing the keyword does not move that check, so the order of invoke, raise, then use stays as it is in every method. The same applies to the Current getters and GetEnumerator, which only touch the pointer after the exception check.

A test should first pin down that everything compiles against the out-based signature. It should then cover behaviour. Enumerating a UserData's actions should yield the expected InputAction objects, and MoveNext should return false once they run out. The non-generic Current should agree with the typed one. Calling Dispose and Reset should not throw when the native side succeeds. Ideally one case forces a native exception, for example Current before MoveNext if the native implementation rejects that, and checks that a managed exception is still raised. That shows the out slot still carries the exception back.